The class in the VelneNo.Syntax namespace does not fully satisfy the IParseContext and IParseEvents interfaces. The interfaces now expect method-style access to the revision, the settings and their replacement, parse-event subscription, and the update depth, so the class has to provide these for the project to build.

The class already exposes Revision, Settings (which is settable), the Parsed event and UpdateDepth as its own members. Callers that hold only an IParseContext or IParseEvents reference are probably meant to reach these through methods rather than properties and events. That is likely because other code reaches the class through the interface, for example for mocking or cross-assembly use, where events and properties are awkward. The class probably fails to compile against the interfaces until the methods are there.

I am implementing each member explicitly and having it forward to the existing member: Revision(), Settings(), SetSettings, AddParseHandler/RemoveParseHandler mapped to Parsed += and -=, and UpdateDepth() on IParseEvents. Explicit implementation keeps the public surface of the class as it is, and forwarding avoids a second copy of state. Other implementers of these interfaces, if there are any, still need a look. A test should confirm that a handler added through the interface fires on parse and stops firing once it is removed, and that SetSettings is visible through Settings().